Views across the accounting application describe an editable field with many different RightType names, such as Enable, Writable, ReadWrite, Write, Allowed, Complete and UnLocked. The goal is one vocabulary: an editable field should always report the same value, Update, so the rights handling is consistent and easy to read. In this exercise view, the carry-forward (report à-nouveau) sections should follow that convention.

In this exercise view, four rights properties depend on EstReportAN, EstDetailMvtNonLettres and EstSelectionTousComptesAN. When the section should be editable they return RightType.Enable. Otherwise they return Hidden, or ReadOnly in one case. The rest of the codebase is moving to a single editable value, Update. The companion files replace Writable, ReadWrite, Write, Allowed, Complete and UnLocked with Update. Here the fix is to return Update in each branch that now returns Enable. Every condition and the Hidden and ReadOnly fallbacks stay as they are. That includes the rule that a null flag in GetValueOrDefault counts as false and hides the section.

I only swap the value here. The branching itself is correct. Whether Enable can be removed from the enum depends on other callers, and I still need to check those. Tests should cover each flag combination: true/true with EstSelectionTousComptesAN false gives Update, a null flag gives Hidden, and EstReportAN true gives ReadOnly on the property that returns ReadOnly.